The calibration form's main actions are hard to find and use. Taking a sample and accepting the finished calibration are only offered as small icon buttons in the footer, and the two swap visibility as the process moves on. The labels use a small menu font and the status text gets cramped. Operators need one large, clearly labelled button in the body of the form that says what it will do: take a sample while points remain, then accept once every point is done. The labels should also be bigger and easier to read.

Right now the form drives calibration through footer buttons. In InitializeComponent, gformPanelFooter.getButton3() has TakeSample as its TouchFunction and getButton4() has AcceptCal. ShowPoint makes button 3 visible only when the run isn't done and isn't sampling, and button 4 only when it is done. The theming code gives them a start icon and a tick icon. So the user has to read two unlabelled icons in a footer whose slots change meaning, which is the usability complaint. The labels other than the value label use Fonts.getInstance().aaMenu at heights of 30 (the status label is taller), and the status text has no word wrap.

I plan to add one GUIButton, buttonAction, to the body panel below the labels, spanning the same width as the caption (left 3, width 266). It sits at top 356 with height 54, which keeps it above the footer at y 414. Its text comes from DInstrument.Translate, "ID_TAKE_SAMPLE" or "ID_ACCEPT" depending on bDone. Its handler, ActionButton, sends the press based on state: while m_iCalPoint < m_adCalPoints.Length it calls TakeSample, otherwise it calls AcceptCal. That matches the bDone idea ShowPoint already uses. I'd rather do this than just relabel the footer buttons. Footer slots are shared chrome with fixed icon sizes, and a single full-width action button in the content area is far clearer. Once I stop wiring getButton3 and getButton4 and stop setting their images, the footer no longer runs the calibration. Whether those footer slots now show stale defaults needs a look.

The check in ActionButton has to agree with whatever ShowPoint uses to compute bDone. Otherwise the label could read "Accept" while a press takes a sample past the end of m_adCalPoints. ShowPoint indexes m_adCalPoints[m_iCalPoint] only when not bDone, so bDone has to mean m_iCalPoint has reached the array length. I should confirm that in the lines above before relying on it. Visibility becomes just !m_bSampling. That keeps the button hidden during sampling, so the user can't start a second sample or accept mid-sample. Before, the accept button's visibility ignored m_bSampling, but in practice sampling and done shouldn't overlap.

For readability I'm moving all the labels to aa20Bold at height 40, keeping aa28Bold for the value label at height 60. The status label goes to height 80 with WordWrap on, because translated instructions like the apply-value prompt can be long. NewLabel widens to the same 3/266 bounds as the caption so everything lines up. In the theming block the labels get COLOR_BUTTON backgrounds so they read as panels. The button gets COLOR_HIGHLIGHT, COLOR_BUTTON_PRESSED for its pressed background, and COLOR_CAPTION_TEXT for its text. I'll need a using for Welvirix.UI.Controls for GUIButton.

Elsewhere, the string table needs "ID_TAKE_SAMPLE" and "ID_ACCEPT" in every language if they aren't there yet, and Fonts needs an aa20Bold and aa22Bold; those probably need adding or checking. I also need to check that a GUIButton exposes PressedBackground and BorderThickness the way I'm using them.

A test should cover the whole calibration sequence. Before the last point, the button reads take-sample and a press advances m_iCalPoint. During sampling the button is hidden. After the final point it reads accept and a press calls AcceptCal and never TakeSample. It should also check that long translated status text wraps inside its 80-pixel band and doesn't overlap the button at 356.